The parser rule classes in cytanor.report.formula.parser.rules give the IdentifierResolver parameter of their Parse override a different opaque name in each class, such as rhVar or ar. These names say nothing about what the parameter is. They also differ from one rule to the next, even though every rule receives the same kind of object. That makes the rules harder to read side by side and harder to review. The parameter should have one clear, consistent name across all rule classes. Parsing behaviour must stay exactly as it is.

This rule's Parse(int num, IdentifierResolver rhVar) uses rhVar for everything it needs. It reads the token list through GetTokens(), gets the function factory through GetFunctionFactory(), and validates a built node through GetProfile().Validate. When the current token is not one it handles, it also passes rhVar to the fallback rules in RuleRegistry in turn until one returns non-null: ForRule, IfRule, LiteralRule, CallRule, then ReferenceRule. The name rhVar says nothing about the object. Neighbouring rules call the same parameter ar. Reading across rules, I have to translate each time.

The fix is a pure rename to resolver, which says what the object is: an IdentifierResolver. I considered naming it after one of its roles, such as tokens or factory. That would mislead, because the object supplies tokens, the function factory, the profile, the environment and nesting level, and reference creation. A rename has no runtime effect, so I do not want any other edits mixed in. The token type checks, the slot index of 1, validation running only after CreateFunctionNode succeeds, and the order of the fallback rules all stay as they are. The comment says that order matters because the first non-null result wins, so I leave the sequence untouched.

The other rule classes need the same rename so the name is uniform. In FunctionCallRule3, ar becomes resolver. The same applies to the literal/switch rule and to ReferenceRule. Their bodies change only where the parameter is referenced. C# overrides can name parameters freely. If any caller passes the argument by name, though, that call would break, so I should search for named-argument uses of rhVar or ar before finishing. A full build will catch any reference I miss in the files I edit.

No new behaviour needs testing. The existing formula parser tests should pass unchanged. Formulas that exercise each fallback rule and the function-token path are worth running, because they confirm the renamed parameter still reaches every delegated Parse call. That includes a formula whose node fails validation, to check that a ReportException from the build is still handled.